In the built game scene, the waypoint's distance label stays put while the waypoint marker moves around the screen, so the number floats apart from the marker it belongs to. The temperature screen tint also has no recognisable sprite, so it can't be told apart when shown.

The scene builder creates the waypoint marker with Image("Marker", waypoint.transform, "waypoint") and creates DistanceText as a sibling under the same waypoint transform. WaypointManager probably repositions only WaypointImage each frame to track its target, so a sibling label never follows it. I could move the label in code alongside the marker, but parenting DistanceText to w.WaypointImage.transform is simpler: the label inherits the marker's position and visibility for free. The catch is that its hierarchy path changes to sit under Marker, so anything that looks up the label by path needs a check. A test should pin down that, once a quest sets a waypoint, the distance text stays with the marker as the marker moves.

The tint image is built as Image("Tint", hud) with no sprite name, like the Frost and Icon images but unlike the Marker image, which gets "waypoint". Passing "tint" as the third argument gives ColorImg a named sprite, matching how the Marker image is set up. A test can then see what the tint shows, the way Shown reports sprites for icons such as "[buff_defence]", for example when the player stands in the cold Snowfield.